On the sender filter page, the warning dialogs for adding a white-list or black-list email address or domain are always made visible when their tab is selected. This happens even when the matching add button is disabled because the user is not allowed to add entries. That undoes any hiding done earlier in the page lifecycle and puts dialogs on the page for actions the user cannot take. The warning dialogs should appear only when the matching add button is enabled, and should stay hidden otherwise. The same behaviour is needed in both places where this page logic lives.

Today, when the white-list tab is selected, the code builds an OnClickScript for _btnAddWhiteListEmail and _btnAddWhiteListDomain. Each script tests the textbox value against a regular expression. If it matches, it posts back. If not, it calls the open script of the matching warning dialog. The code then sets both warning dialogs to Visible = true without any condition, because the dialog has to be rendered for that open script to find a target on the client. The black-list branch does the same with its own buttons and dialogs. One of the two files says outright that this re-show is there because SetControlAdministrationStatusCallback may have hidden the dialogs. So the unconditional true overrides that administration-status decision.

The fix is to tie each dialog's visibility to its own button: _dlgAddWhiteListEmailWarningMsgBox.Visible takes _btnAddWhiteListEmail.Enabled, and the other three pairs work the same way. I prefer this to reading some separate permission flag. The button's Enabled state is probably what the administration callback already sets, and the dialog only matters as the fallback of that button's click script. If the button cannot be clicked, the dialog has no use. I pair each dialog with its own button rather than one shared flag, because email and domain buttons could be enabled separately. I still need to check that Enabled is already settled by the time this code runs. If the administration callback runs later, the result could be stale.

The two files hold the same logic in different formatting. I update both the same way and adjust the comments so they say the dialogs stay hidden when adding is not allowed. The OnClickScript strings can stay as they are. When a button is disabled, its script should not fire, so the missing dialog is never asked for. That is worth confirming for this button control.

A test should cover each tab in two states. With the add buttons enabled, all four dialogs render and the validation fallback opens them. With the buttons disabled, the dialogs are not rendered. A mixed case, with the email button enabled and the domain button disabled, should show only the email dialog.